When an inlet pipe is edited, the service condition does not reliably show the new pipe's pressure drop, and the working volume flow that depends on it is not recomputed. When the inlet pipe is deleted, the old pressure drop stays. The service condition should always match the current inlet line.

In this recalculation path, the inlet line is probably only handled inside a block guarded on `_inletLine` being present. Inside it, the code calls `_inletLine.Calculate()` and adds `SizingChangeKind.PressureDrop` to `changeKind`. It then pushes `_inletLine.PressureLoss["bar"]` into `ServiceCondition.PressureDrop` through `SetValueNotNotify` and calls `Update()`. If the line is removed, nothing clears the value, so the old drop stays. Because the value is set without notification and `_changed` is not raised, anything that recomputes on Changed, such as the required volume flow, keeps its old result.

I will move the service-condition update out of that block. The target becomes the line's loss, or NaN when there is no line. I write it only when it differs from the current value and then raise `_changed` via `Utils.SafeCall`. Since `double.Equals` treats NaN as equal to NaN, a sizing with no line does not fire Changed on every recalculation. The test should cover two cases. After editing the pipe on a copy, the drop equals `PressureLoss` and the volume flow matches `CalculateVolumeFlow`. After deletion, the drop is NaN and the flow returns to its value without a line.